Reports sometimes get an extra blank page when the detail lines fill the last page exactly or nearly exactly. Also, a total line whose key starts with "[TOTAL]" is not treated as a total. Both should behave correctly so the printed reports look right.

Two problems sit near each other. When parsing items, the total check tests `strSplitItem[0].IndexOf("[TOTAL]") > 0`. That misses a key that begins with the marker, because a match at index 0 is ignored, so `bCheckYekun` is never set. Testing `>= 0` treats a match at any position as a total.

Page counting splits `outStrLines` on '\n'. The comment says the result should be sayfaSay + 1 pages and that the empty element after the final '\n' should not count. But `tmpDetay.Length / satirSay` does count it. With n real lines, Length is n+1. When n equals satirSay, or is one less, this gives an extra page that is empty. The right page count is ceil(n/satirSay), which is (n-1)/satirSay + 1. So sayfaSay should be (Length-2)/satirSay. This relies on the output always ending in '\n', which I should confirm. With no lines, the value is 0 or negative, and the existing `sayfaSay > 0` guard then yields a single page. Tests should cover line counts of satirSay-1, satirSay and satirSay+1, and a key that starts with "[TOTAL]".